When a second shopkeeper boards at a later stop while the player is still shopping, the manager's reported shopkeeper of the visit switches to the newcomer. It should stay the one the player is shopping with until shopping ends, so the shop's offers follow the right shopkeeper.

Today ShopkeeperInBus just returns _shopkeeperInBus, and that field probably gets overwritten when SpawnShopkeeper brings a later shopkeeper aboard. While the player is mid-shop, the public property then names the newcomer rather than the one he is dealing with. The same field feeds GetAvailableOptionalFactory, which passes that shopkeeper's SellableItemsFactories as the taken list, so the optional offer is checked against the wrong shopkeeper's stock. The manager already tracks _shopkeeperInShop. I'll have the property prefer it when it is set and fall back to _shopkeeperInBus otherwise. That is narrower than changing how the bus field is assigned on spawn, which other code probably relies on. GetAvailableOptionalFactory will go through the property so both agree.

I'll update the doc comment on the property to match. In test 43 I'll assert right after spawning the later shopkeeper that ShopkeeperInBus is still the same object as the first one. The test then goes on as before: the later shopkeeper's stay runs out and it leaves, and the last one leaving ends the shopping.